In the user-management page's search code, the filter fragments built from the staff-number and name query parameters sit in variables called `auth` and `id`. These names suggest authentication and a record key, which they are not, and `id` is also a column in the same query. The variables should be named for what they hold, with the query results unchanged.

The search handler reads `fvyhgh` and `fvyhxm` from the query string. For each one it builds either an empty string or an escaped `like` clause on the matching column. The two pieces are then appended to the select on `ta02yhmc`, after the `fiyhlx<>100` condition. The piece for the staff number is stored in `auth` and the piece for the name in `id`. Neither name says what the variable holds. `id` is worse, because the same statement orders by `id desc`, so a reader can easily mix up the variable and the column.

I'll rename them to `ghwhere` and `xmwhere`, so that each carries the column abbreviation it filters on and the fact that it is a where fragment. This is a pure rename. The empty-or-null checks, the `MySqlHelper.EscapeString` calls, the clause text, the concatenation order and the `order by` all stay exactly as they are. I'll make sure every use in this method is updated so nothing still points at the old names. A quick check with one filter, both filters and neither should return the same rows as before.